The ship-grouping and pacing numbers are written as bare literals in several places. These are the 250 m auto-spawn grouping radius, the 1-second underway sample interval, the 1 m/s underway speed threshold and the 5-second encounter initialization grace. Because they are repeated, they can drift apart and are hard to tune. Each should be defined once and shared by every place that uses it. Gameplay behavior must stay exactly the same.

Right now the underway check ignores samples taken less than 1 second apart and defines a local ThresholdPerSecond of 1. The spawn clustering code squares a literal 250 for its linking radius. The encounter-initialization guard compares elapsed ticks against 5 seconds' worth of ticks. The same 250 m radius is also squared separately in the group-building and group-counting code, so changing the radius means finding every copy. I'll replace these literals with shared named values: UnderwaySampleSeconds, UnderwaySpeedThreshold, AutoSpawnGroupRadius and EncounterInitializationSeconds. Their definitions need to hold the current values, 1, 1, 250 and 5, so nothing changes in play.

The 3-second re-baseline cap in the underway check stays a literal, because it is a separate concern. I'm keeping each radius squared at the point of use rather than storing a pre-squared constant. That keeps the comparisons against sqrMagnitude readable. For the initialization guard, EncounterInitializationSeconds is a float, so I multiply it by TimeSpan.TicksPerSecond and cast to long. With the value at 5 this gives the same tick count as before. The comments still say "250 m" and "a second", which stays accurate only while the values are unchanged, so they probably should refer to the names eventually. A test should pin down three boundaries. A ship that moves just at the threshold over dt ≥ 1 s within 3 s starts the hold. Two ships exactly 250 m apart still group. An encounter younger than 5 s still counts as initializing.